The numeric limits on the cleansing-tab controls are hard-coded in several places. This covers the padding width for character insertion, the split start position and length, the split count, and the split target position. The same 256-character width appears in form initialisation and again in the handler that recomputes the maximum length from the start position. If one copy is changed and another is not, the bounds drift apart. I want every one of these limits defined once and shared, with the current behaviour unchanged. That way, changing a limit later is a single edit that every place follows.

During form setup, the code sets the minimum and maximum of each NumericUpDown directly from literals. nudInsertCharDigit gets 1..256 and nudDigitStartPos gets 0..255. nudDigitLength gets 0..256, nudDividStringCount gets 2..20, and nudDividStringTargetPos gets 1..2. Elsewhere, when the ruler selection updates the start and length, nudDigitLength.Maximum is recomputed as 256 minus the start value. That 256 is meant to be the same quantity as the length maximum set at init. Nothing ties the two together except the comments, so a later change to the width could easily update one and miss the other.

My plan is to put each bound into the shared SCDefine class as a named constant. These are CHAR_DIGIT_MIN/MAX, QUOTE_START_MIN/MAX, QUOTE_WIDTH_MIN/MAX, QUOTE_DIVID_MIN_COUNT/MAX_COUNT and QUOTE_USE_MIN_POS/MAX_POS. I would then reference them at both call sites, with the handler using QUOTE_WIDTH_MAX. I prefer this to a private constant in the form, because the ruler handler and any validation code need the same values, and a central definitions class already exists for them. The constants must keep the current values exactly: 1, 256, 0, 255, 0, 256, 2, 20, 1 and 2. The aim is a pure refactor.

There are a few edge cases. QUOTE_START_MAX being one below QUOTE_WIDTH_MAX is deliberate, so I will keep both rather than derive one from the other. QUOTE_USE_MAX_POS is only the initial target-position maximum, matching the initial split count of 2. It probably gets raised when the split count changes, and I should check whether that code also uses a literal. The existing comments still describe the numbers, so they stay accurate as long as the values hold. A test should check that after initialisation each control's Minimum and Maximum equal the old literals. It should also check that setting the start position through the ruler path leaves the length maximum at 256 minus the start.